The dump step in the patched asset loader uses an awkward local name and an explicit cast that adds nothing, which makes the code harder to read. The variable and conversion should be tidied so the dump and update behaviour stays exactly the same.

Right now the postfix casts `__result` to `byte[]` and stores it in `dataStructarray`. That array is then passed to either `DumpStringsToFile` or `UpdateTranslationFile`, depending on whether the translation file at `translationPath` already exists. The name is clumsy and the cast adds noise. `__result` is probably already a `byte[]`, or a type with an implicit conversion to one, so a plain assignment into a local called `data` should compile and give the same array. The comment says the IL2CPP array is copied into a managed byte array. If the conversion is implicit, that copy still happens, so I can keep the comment. I still need to confirm the declared type of `__result` so I don't silently change what is scanned.

Both call sites need the new name, and nothing else in the branch logic changes. `_hasDumped` is still set afterwards, inside the same try block. I'm doing similar tidy-ups in the text-hook file: inlining the color-tag prefix and suffix locals, and dropping an unused path lookup. A test should check two things. With no translation file, the strings get extracted to a new file. With an existing file, only new strings are appended. The output should be identical to what the current code produces.